When an archived companion is selected, the toolbar still offers an action that should not be available for archived records. Also, the report selector form and the file-open dialog are never released after use, so handles pile up over a long session. Archived records should only offer the actions that apply to them, and both dialogs should be freed once they close.

For the archived companion node, the handler loads MutamerRow and CompanionRow through GetArchivedMutamer and disables the panels and companion buttons. It then calls SetToolBar with true as the first argument, so the first toolbar button stays enabled. I am not sure from here which button that is, probably an add or edit action. Archived data should not be editable, so I am passing false there and keeping the other three flags as they are. I still need to check the plain archived-mutamer branch so the two stay consistent.

In the report routine, frmReportSelector is created and shown, and then the method just falls through to resetting the cursor. The file-import routine does the same with openFile after reading FileName. These are modal dialogs, so Close does not dispose them. I will add explicit Dispose calls once each dialog's result has been read: frmReportSelector before the cursor is reset, and openFile right after the path is captured. I am choosing this over wrapping the code in using blocks because it keeps the surrounding control flow untouched. A cancelled dialog still leaves filePath empty and returns early as it does now. For testing, selecting an archived companion should show the first toolbar button disabled, and repeatedly opening either dialog should not increase the handle count.